The "go to work" button on the main page and the "back to the shop" button in Work carry their behaviour (switching music, saving, fading out) as inline code in the scene setup. That behaviour should belong to the scenes' own components, so it can be found, reused and checked there.

Today the scene builder wires WorkButton to a lambda that finds BGMControl, sets "BGM_05" and calls FadeOut on the fade it created for "Work". The Work scene's BackButton lambda finds LocalDataControl, saves the temp guest list and work time, sets "BGM_02" and fades back to "Main". The main-page component already has ClickStory and ChangeScene, so going to work fits there. I add a method that sets "BGM_05" and calls ChangeScene(3). ChangeScene overwrites the fade's SceneName from Scene_Arr, so I must check that index 3 is really Work and not rely on the "Work" name passed to Fade. The builder then no longer needs the fade variable.

The return trip goes on WorkTimeDataControl, which already sits in Work and deals with saved work time. Its method saves the guests and time through its LocalData_Control reference (probably the existing data link, which is worth confirming), sets "BGM_02" and fades out. The builder keeps the component it adds and points BackButton at that method. A test should check each button's target scene, the music key, and that both saves happen before the fade.